Lookups that should offer only folders and templates the user may create items in ask the permission system the same question under several different names. This settings screen uses CreateItem, while related screens use Add, Insert, INSERT or ModifyCreateRead. The scattered spellings make it unclear whether they mean the same check, and the same question can be answered differently from screen to screen. Every such lookup should filter on one create permission, so that a folder or template is offered exactly when the user may create items in it.

Here the ingredient folder list, the ingredient template list and the nutrient folder list all go through Permissions.FilterForGivenDomainTypeSecurityProperty with EntityPermission.CreateItem. The Ingredient and Nutrient domain types are checked against the "FolderId" or "TemplateId" security property. The comments already describe the intent as create permission: folders and templates the user may create ingredients in. So the only thing to settle is which permission value says that.

The problem is that the same idea goes by many names across the frontend. This file uses CreateItem. The configuration screens for equation, parameter, nutrient and coefficient folders use Add. The packaging material overview uses Insert, the product ingredient creation view uses INSERT, and the change-defaults settings use ModifyCreateRead. I will switch every one of these calls to EntityPermission.Create. I am not adding a local alias or a helper per view model, because the filter already takes the permission as a parameter, and the fix is to pass one agreed value everywhere. In this file that means the three filter calls. The folder-for-new-ingredients lookup, the template lookup, the separate nutrient folder fetch and the NorrorelFilter on "Nutrient" keep their shape.

The risk is a quiet change in behaviour. If CreateItem and Create resolve to different rights in the permission model, users could suddenly see more or fewer folders. This matters most for ModifyCreateRead, whose name suggests a combined requirement, so narrowing it to Create might widen what is offered there. I still need to look at how FilterForGivenDomainTypeSecurityProperty interprets each value before relying on it. Several comments in the other files still talk about Add permission or ModifyCreateRead, including the one on recipe statuses, and they probably need rewording wherever the calls change. The remaining call sites in the files I don't have open also need a search so that none is missed.

A test should pin the filter's behaviour. For the ingredient folders, a folder where the user holds create rights for Ingredient on FolderId is kept, and one without it is dropped. The template list should behave the same way on TemplateId. The nutrient folder list should do the same for the Nutrient domain type. It is also worth checking that an empty result still leaves the lookups usable, and that the wizard-only required flag still applies.